The test for cancelling Open and then saving an image is flaky. The Open and Save dialogs list the current folder in the background. When that folder is large, or the dialog is touched before it has settled, the test can fail or hang. I want the test to pass reliably on any machine, wherever it is run from.

Right now OpenCancelledOpensNothingAndSaveWritesTheImage runs with whatever the process's current directory happens to be. The file dialogs fill their listing from that folder on a worker thread. The test also grabs the filename ComboBox immediately, and the cancelled Open does nothing at all with the dialog before closing it. The dialog therefore gets dismissed or edited while the background listing is still running, and a big working directory makes that window longer.

I'll point the current directory at a freshly created empty folder under the temp path, named with a Guid, so the listing is small. I'll write the saved file as saved.png resolved in that folder, so it doesn't go through a separate temp name. Inside FileName I'll pump messages for a short while, 30 rounds of a 10 ms sleep followed by Application.DoEvents, before looking up the DropDown ComboBox. The cancelled Open will also call FileName, so it waits the same way before closing. A short fixed pump is simpler than trying to detect when the worker has finished. The test should still show that cancelling opens no MDI child and that the saved bitmap can be read back from the file.